The Direct3D helper layer leaks and misbehaves in several places. The sphere built for a single draw is never released. Grabbing the back buffer as a Bitmap leaves the surface and the BMP stream alive. On hardware that reports pure-device support, device creation asks for a pure device even though our helpers read render states, lights and transforms back from the device. Full-screen format selection always checks the default adapter, even when the device runs on another one. These should be fixed so resources are released, state readback works, and full-screen setup respects the chosen adapter.

Several small defects sit in this helper class. The sphere draw builds a mesh, draws subset 0 and returns without disposing it, so every call leaves an unmanaged mesh for the finalizer. GetBackBuffer fetches a Surface and passes the stream from SurfaceLoader.SaveToStream straight into a Bitmap. Neither the surface nor the stream is ever disposed, and a Bitmap built on a stream needs that stream to stay open for its whole lifetime.

For the sphere, I dispose the mesh right after DrawSubset, because it exists only for that draw. For the back buffer, one option is to keep the Bitmap tied to the stream and let the caller own both, but that spreads ownership awkwardly. Instead I wrap the surface, the stream and a temporary Bitmap in using blocks and return a new Bitmap copied from the temporary one. The copy is independent of the stream, so everything else can be released before the method returns. That matches the doc comment's promise that the result is a copy.

The device creation flags set PureDevice whenever the adapter reports SupportsPureDevice on top of hardware T&L, at least four vertex blend matrices and no forced software vertex processing. A pure device cannot return render states, lights or transforms, and the draw helpers and resetDevice read those back, so on such hardware those reads fail. Skipping the flag only on some code paths would be fragile. Dropping PureDevice entirely and requesting plain HardwareVertexProcessing when the capability checks pass is the simpler and correct choice. The software fallback path stays as it is.

setupPP queries Manager.CheckDeviceType against Manager.Adapters.Default.Adapter when it picks the 32-bit full-screen format. A device created on a secondary adapter could therefore get a format chosen from another card's answer. I thread an adapter ordinal into setupPP. Creation passes the adapter it was given, and the windowed-mode toggle passes device.CreationParameters.AdapterOrdinal, so both stay consistent. The windowed branch ignores the adapter, since it uses Format.Unknown and a refresh rate of 0. Any other callers of setupPP still need a look, because the signature changes. The same release discipline probably belongs in the skinned-mesh conversion, which replaces meshData.Mesh and should dispose the unblended source mesh.

Tests should cover four things. Calling GetBackBuffer repeatedly should leave no live surfaces and should return a Bitmap that stays usable after the device presents further frames. The sphere helper should leave no undisposed meshes behind. Creating a device on pure-capable hardware should still let render states and transforms be read back after resetDevice. A full-screen toggle on a non-default adapter should pick its format from that adapter's CheckDeviceType result.